When the SDL device cannot be opened for a streamed WAV, the playback sink hands the stream to its fallback sink. The fallback does not get the bytes already read while looking for the header, so it starts without the RIFF/fmt/data header and misses the first PCM. It cannot play what it receives correctly. The fallback should get the whole WAV, exactly as it arrived, so playback still works on machines where SDL cannot open a device.

Right now `PlayAsync` runs `await foreach` over `wavStream`. It adds each chunk to `buffered` and reparses the whole buffer until `WavStreamParser.TryParseHeader` succeeds. If `TryOpenDevice` then fails, it calls `_fallback.PlayAsync(wavStream, ct)`. The comment there admits the problem: the fallback picks up after the header, and the bytes already consumed are lost. A second enumeration of the same `IAsyncEnumerable` is also not something to rely on. For a live network or synthesis stream it probably either resumes, as the comment says, or starts a fresh request. Neither gives the fallback the same complete WAV.

I will drive the enumerator myself, using `GetAsyncEnumerator(ct)` under `await using`, so I hold the position in the stream. On fallback I pass a small async iterator. It first yields `buffered.ToArray()`, which is the header and any PCM that arrived in the same chunks, and then keeps calling `MoveNextAsync` on the same enumerator. This way the source is enumerated only once.

The iterator does not dispose the enumerator. The `await using` in `PlayAsync` does that after the fallback returns. Cancellation still reaches the source, because `ct` was given to `GetAsyncEnumerator`, and the fallback also receives `ct`. The parser now takes its result through `out` instead of `ref`, so the call site changes to match.

A test should use a fallback that records every byte it gets, force `TryOpenDevice` to fail, and feed a WAV whose header spans several chunks. It should check that the concatenated bytes equal the original stream and that the source was enumerated only once.